When a guild member opens the guild war screen for the first time in a new guild, the new-season popup appears. If there is nothing to collect, pressing Confirm should simply close it. The player should then see only the usual attacker notice, with no error box, no change to cash, and the GuildWar reward status marked as handled. Collecting a season reward a second time should also come back as an empty reward rather than an error, so players never hit a misleading failure.

At the moment, asking for the GuildWar season reward when there is nothing left returns "error " plus MockSeasonRewardHandler.ERROR_NO_REWARD. The existing test relies on that string to check that the reward is paid only once. That works for a repeat claim. But a new guild's first visit also opens PopupGuildWarStartSeason, and its Confirm probably sends the same reward request. For a guild with no previous season there is nothing to pay, so the request fails and the client probably shows an error Popup over the war screen. From the player's side, nothing has gone wrong.

My plan is to treat "no reward" as a normal reply: a successful response whose rewardItemIdList is empty. The client then handles it like any other claim. It closes the popup, grants nothing, and marks stageRewardInfo["GuildWar"].status as 1. I prefer this to having the client catch and hide one error code. Hiding the code would leave the server calling an ordinary state a failure, and every other caller would need the same special case. The mock handler and the client's reward handling both probably need a look so that an empty list does not break any reward display or count.

For tests, the war-screen test should remember Server.accountModel.cash before OpenWar. It should then check that the season popup is active, click Button_Confirm, and check that the popup is inactive. The only active Popup message should be the localized UI.Guild.GuildWarAttacker notice. Cash should be unchanged and the status should be 1. The existing once-only check becomes an assertion that a second claim's response contains an empty rewardItemIdList, while the rest of that test, such as the 5000 GSP and the single key, stays as it is.